The Android UI test covering coach feedback sets a Gold subscription on account id 2 and restores it to Bronze afterward. That id no longer matches the account the test needs, so the test targets the wrong record. It should set and reset subscription id 70 instead.

Right now the test calls _app.SetSubscriptionLevel(1, "Gold") and _app.SetSubscriptionLevel(2, "Gold") before starting the coach run. In the finally block it sets both back to "Bronze". The second id is probably meant to be the team or account the "coach" login works with. That seeded data appears to have moved. The roster test now expects "Eastside Eagles" where it used to expect "Lakeside Lions", which suggests the test data was reshuffled and the relevant record now has id 70. If the test keeps using id 2, the Gold upgrade lands on the wrong row and the assertions about "Stats]" check the wrong state.

The fix is to swap 2 for 70 in both the setup and the finally reset, so nothing leaks into later tests. Id 1 stays as it is. A more robust approach would look the id up by name, but the test already uses literal ids, so I'm keeping that pattern.

The Gold run should still show the stats, and the Bronze run should still leave "Stats]" out of its last screen. I still need to confirm that 70 is the right id in the fixture data.